The code in the risk-and-control service is harder to read than it needs to be. Some names mislead: a list of control instances is called `riskInstances`, and a duplicate-code check rests on a vague `flag` and `tmp`. Other values are copied into a temporary only to be returned or passed on in the next line, and there is a stray double semicolon. I want these spots cleaned up so that each name says what it holds. Behaviour must not change at all, because this service handles control creation, control editing and risk lookups.

This is a readability pass over the control and risk methods. The service already works, but several names send a reader the wrong way, and some temporaries add nothing. Everything I touch has to keep doing exactly what it does today: the same queries, the same order of saves, and the same values returned.

The worst name is in the control-organization sync. The code loads `cntx.RoControlInst` rows for `input.Control.Id` into a list called `riskInstances`. That list drives two steps: picking the ids of instances whose `OrganizationUnitId` is no longer in `organizaciones`, and skipping units that are already linked. Calling it `controlInstances` matches what it holds. The risk lookup is similar. It reads `RoRiskMaps` with their evaluations included into `srRiskMap`, then copies that into `result` only to map it. A single `risks` array passed straight to `ObjectMapper.Map<RoRiskMapDto[]>` says the same with one name fewer.

In control creation, the loop that finds a free code stores the `FirstOrDefaultAsync` hit in `tmp`, derives `flag` from it, and tests `flag` twice. I will fold the null comparison into one boolean named `codeTaken` and use it for both the inner `if` and the `while`. The semantics stay the same: query, and if the code is taken draw the next one with `GetNextCode`, then repeat. The existing comment about two concurrent creations both seeing a code as free still applies unchanged. Renaming the check does not close that window, and I will not claim that it does.

The one edit that needs care is `oRepo`. It is taken from `CurrentUnitOfWork.GetDbContext<ComplianceDbContext>().RoControlInst`, while the rest of the method already queries `cntx`. Using `cntx.RoControlInst` directly for the `AddAndSaveSessionAsync` calls removes a second way of reaching the context. That is only equivalent if `cntx` in this method is the unit of work's context. I believe it is, but I need to confirm how `cntx` is obtained here before I drop `oRepo`. If they differ, the new instances would be saved through a different context than `newControl`, and the link to `RoControl = newControl` could break.

The rest is small. The edit-data method builds a `RoControlEditDto` into a local and returns it on the next line, so it can return the object directly. The method that looks up the active control execution id can return the awaited call from `_roProcessService` instead of going through `id`. The history list loses its stray `;`. The same kind of cleanup is happening in the process service, the node service and the pending-tasks service, with renames such as `totalCount`, `unitMembers` and `typification` and with direct returns. This file should follow the same style so the module reads consistently.

Since nothing is meant to change, tests should pin down behaviour rather than structure. Creating a control whose code already exists for the tenant should still end up with the next generated code. It should also still insert one `RoControlInst` per entry in `Organizaciones`, each tied to the new control and saved. Syncing organizations should delete only the instances whose unit was dropped and add only the new units. The edit-data call should return the same `Control`, `CategoriasControl` and `Organizaciones` contents. The risk lookup should return DTOs mapped from the same set of risks.